In the offline test server, arena fights don't stick. Winning or losing a fight shows a result, but when the player goes back to the arena top page, the points and win streak are the same fixed values as before. The player's own record also shows placeholder numbers: 3 points, rank 12345, and no win or loss counts. Fights should update one persistent record held by the test server. The arena top, the self record and the fight result should all report that same record, so the arena can be played and tested end to end without a real server.

The virtual server's arena handlers have no memory. OnArenaInfoInitPacket always answers with nowRankPoint 1200 and continueWinTime 1. The self branch of the record lookup builds a ChartsPlayerInfo with rankPoint 3 and rank 12345, and it never fills winCount, loseCount or continueWinTime. OnArenaEndFightPacket does compute new values: a win adds 100 points and bumps WinCount and ContinueWinCount, and a loss takes 100 points and clamps at zero. But it builds them from arenaService's current client-side values and only puts them in its reply. Now that ArenaService.GetArenaInfo copies nowRankPoint and continueWinTime into PvpPoint and ContinueWinCount, the next visit to ArenaTop overwrites whatever the fight reported with the fixed 1200 and 1. The progress is simply lost.

The fix is to give the virtual server its own record: a rank point starting at 1200, a win streak starting at 1, and win and loss counts. The info packet, the self record and the end-fight reply all read from these fields, so the three answers can't disagree. I'll also set the self record's rank to 100 so it matches the nowRanking the info packet reports. I could keep deriving the result from arenaService on each fight, but then the server echoes back whatever the client believes, and nothing survives a fresh info request. The record belongs on the server side.

In the end-fight handler, the record should change immediately, before the half-second wait, and the reply should be built from the updated fields. Winner 0 means the requesting player won: wins and streak go up, and points rise by 100. Otherwise the loss count goes up and points drop by 100 through Mathf.Max with 0, so 50 points minus 100 still ends at 0. The reward pick from GetRankingIndex(NowRanking) keeps working as before. The old comment about reading everything before the wait no longer holds, so I'll replace it. I should also check what the streak is meant to do after a loss, because this handler only counts the loss.

ArenaTests should pin the round trip. Open the arena, beat the first rival, then come back. The top page should show 1300 points, and the win count and streak should each be one higher. The result page's before-and-after points, which ArenaBattleEndController shows, should agree with those numbers. A separate case should drive the points down and confirm they stop at zero rather than going negative.